Applet code can get at its user only through the CurrentUser property on the applet itself. There is no single object that describes where an applet runs. Applets need a Context property that exposes this, starting with the current user, so that code can take the context as a whole.

Today Applet exposes CurrentUser, which returns SystemUser.Current, the built-in user with every right and no licence. Nothing groups the applet's surroundings together, so code that wants "the environment" has to take the whole Applet. I am adding a small context class whose CurrentUser also delegates to SystemUser.Current, and a Context property on Applet that hands one out. Other callers probably want to use Context.CurrentUser, and they still need a look.

I could keep a context inside the session-held AppletInstance, but the runtime rebuilds the applet on every request. A cached context could also carry a stale user across requests. A fresh, stateless object per access that simply delegates avoids both problems and costs next to nothing. The existing Applet.CurrentUser stays, so current callers keep working. A test should check that Context.CurrentUser is the same user as Applet.CurrentUser and SystemUser.Current, and that repeated Context accesses agree.